Three small faults in the options and import paths need fixing and covering by tests. Telling the outline about the chapter title font, as pressing OK in Options does, should work while a project is open and no document is shown. Typing something that is not a number, such as "big", into the default font size box and pressing OK should leave the document font size as it was rather than fail or apply it. The import wizard should not enable Next while the project name contains a character a file name cannot hold, such as "/".

The existing options test only closes any project, flips the session time check box and the paragraph spacing, presses OK and checks that the values survive Program.Initialize, with spacing stored in twips (6 becomes 120). It never opens a project first. So it does not cover Program.SetOutlineChapterProperties, which probably reaches for an active document view or its outline and may trip when none is shown. I want the test to show the form, make a new project and call that method with the current OutlineViewChapterTitleSize and OutlineChapterTitleBold, so nothing changes. That way the only thing exercised is that the call goes through in that state.

For the font size, the box is a RadDropDownList with free text. I suspect OK parses it without checking, and my fix should ignore text that does not parse. Refusing to close the dialog would be the other choice, but the test only needs one outcome to hold: after "big" and OK, and after re-initializing, Program.DocumentFont.Size still equals the value read before the dialog opened. I capture that value before the try so the finally block can still restore the other settings.

In the import wizard, the Next button is probably enabled whenever a folder and a name are filled in, so a name containing "/" gives a bad project path. The test switches the name to "Imp/orted", asserts Next is disabled, then restores "Imported" so the rest of the import runs as before. The other characters that paths reject probably need the same check, and that is still to be confirmed in the wizard's own code.